The limit-break request for a god sends an "overCount" value, but the server expects to be told which material is spent, as a "materialNo". Right now the client cannot say which material to use for the limit break. The request should carry the chosen material number instead.

Cserver.RequestGodCompOver takes userGodId, overCount and elementNo. It passes them straight to Web.RequestGodCompOver, and that method posts them to PATH_GOD_COMP_OVER as "userGodId", "overCount" and "elementNo". The comment says a limit break spends materials and money. Even so, the request only sends a count, never which material is consumed. That is the mismatch. I will replace the overCount parameter with materialNo in both Cserver and LorvariaWebManager, and change the posted key to "materialNo". The callback body stays as it is: set godResponse, then End on failure or Refresh on success. Keeping it an int in the same position keeps the signature shape stable.

Keeping the old name and only changing the key would leave callers passing a count where a material number is expected. So every caller needs a look, probably the limit-break UI, to make sure it now passes the selected material's number and not a count. A test should confirm that the posted parameters contain "materialNo" with the caller's value and no longer contain "overCount".